When maxexceptionsperhour is missing or not a number, fnSendExceptionNotification treats it as 0. The exception alert then goes out every hour, even when nothing was logged, and spams the fixed recipient list. An unusable setting should turn the check off.

Today maxExceptions starts at -1, but int.TryParse always writes its out parameter. On failure it writes 0, so the initial -1 is lost. The guard maxExceptions > -1 then passes, and 0 means the alert condition of reaching the limit always holds. Every hourly run emails the list whenever the setting is empty, absent or mistyped. The summary comment even documents this as current behaviour.

I want to keep the existing guard, where a negative value means off. So I only restore -1 when TryParse returns false, rather than adding a separate flag or changing the comparison. An explicit 0 stays valid and still means alert every hour. A negative number still disables the check. The doc comment and the inline comment need updating to match. A test should pin down that an empty, missing or non-numeric value sends nothing. It should also pin down that 0 and positive values keep their current thresholds.